The existing equipment test mixes two concerns and drives the level-up shop by constructing its drawer directly, so it never checks the path a real map event uses. I want the test suite to cover the level-up shop as an event opens it, at the price that event sets. It should confirm that upgrading a worn item costs exactly that price, and that a player who cannot afford it is told so and keeps the current level.

Right now `equipmentStatsFollowTheWornItemsAndLevels` checks that wearing item 13 moves `Chara[0][12]` and `Chara[0][10]`. It then builds an `EventDraw` by hand, runs `shop_up` with two selects, and expects the level to reach 2 and gold to drop from 5 to 4. At the end it removes the item. That 5-to-4 drop only shows whatever price the hand-built drawer has. It says nothing about how a `SHOP_P` event passes its price in, and it never tests the case where the player lacks gold.

I'll split this in two. The first test keeps the wear/remove checks and ends with `equipRemove` bringing `Chara[0][12]` back to 0. The second test equips the item, sets gold to 5, and builds an `Event` with `cmd` "SHOP_P" and `para` "5". It calls `main()` and asserts `on_shop_up`, then steps `e.eDr.shop_up` the way the map probably does each frame. Going through the event, and not building `EventDraw` myself, is the point. It is the only way to prove the price in `para` reaches the shop.

After two selects, the level should be 2, `Chara[0][12]` 16 and gold exactly 0, so the full price and nothing more is taken. Two more selects with no gold left should show "金貨がたりない！" on screen, which I read after `g.unlock()`. The level must stay at 2. That pins both the charge amount and the refusal path. No production code should need to change for this. If the 0-gold assertion fails, the price handling inside `SHOP_P` still needs a look.